The RenveFen.Framework.Model project does not build. SelectDISBSGLRItemsToMap calls FetchHelper.SelectLC and SelectFC, and those live in FetchHelper.16.cs, which cannot compile until RenveFen.Tracer has LoggingScope.Leave. The project needs to build again now, with this method switched off and the reason recorded.

Right now SelectDISBSGLRItemsToMap, the method that selects the DISBSItems used to build the DISBS journal, compiles unconditionally. It calls FetchHelper.SelectLC and SelectFC, which are defined in FetchHelper.16.cs. That file waits on LoggingScope.Leave in RenveFen.Tracer, so this method fails to build for the same reason. The file already guards SelectWhereUserHasApprovedCompanyLoginForCompany with a NOT_YET_COMPILING block whose comment names the cause. I'll wrap this method the same way: the block opens right after the method that returns the traceLevel tuple and closes after this method's return, before the next guarded block starts. I won't stub out SelectLC and SelectFC. A stub would build but would hide that the dependency is missing, and it would behave differently from the real helpers.

The comment names the helpers, the file and the tracer member. That lets someone find the block again once the tracer catches up, which matches how the ContainsFakeIncomeCategory filters are annotated. Any caller of SelectDISBSGLRItemsToMap probably also needs a check, or its own guard. I'll confirm the blocks pair up properly and that the project builds with NOT_YET_COMPILING undefined.